Players currently have no way to combine two inventory items. Combine events only fire when code raises them directly, so combination puzzles, such as the level 12 hint item, cannot be solved by dragging the selected item onto another slot. The wanted behaviour: dropping the selected item on another item should notify the level about both items and leave the inventory otherwise untouched.

The Inventory can select and deselect items, but nothing turns a drop of the selected item onto another slot into Combine events. Today the level 12 test builds a fake InventoryItem and calls EventManager.FireInventoryEvent itself, which shows the missing path. I plan to add an entry point that takes the target slot index. It copies both items, deselects, and then fires Combine twice, first for the selected item and then for the target, so listeners see the pair in a known order. I am leaving the items in the inventory. Which items a combination uses up is the level's decision, so removing them here would take that away.

Guards matter here. With nothing selected, a negative index, an index at or past items.Count, or a drop onto the selected item's own slot, the call does nothing at all. A test should cover those no-op cases and show that nothing fires. It should also show that a valid combine clears the selection and leaves the slot positions unchanged.